The particle spawn methods in this class each declare three locals, randomShiftX, randomShiftY and randomShiftZ, that look like separate per-axis generators. All three are just worldIn.Rand, the world's shared Random. Anyone reading them would think each axis draws from its own stream, which is not true. Related particle code is also being tidied so that one generator supplies all three axes. I want these methods to say plainly that the jitter comes from the world's generator, with the same spawn behaviour: same offsets, same burst velocities, same ranges.

Each spawn method in this class follows the same pattern. It returns early on the server side, then declares randomShiftX, randomShiftY and randomShiftZ, each assigned worldIn.Rand. Next it applies the gate `!final && worldIn.Rand.NextDouble() <= 0.8`. It then sets the emitter's BasePos to the block centre (0.8 of a block up, in the burst) and fills AddPos from those three locals. In the oculus portal, stabilizer and botanical matrix 1 areas the fill is NextDouble() − 0.5 per axis. In the botanical matrix burst the same draw fills AddVelocity, scaled by 0.50. In the botanical matrix 2 area each axis uses Next(0, runestoneOffset…) plus NextDouble() − 0.5.

Random is a reference type, so the three locals are one object under three names. The code works, but it misleads: it reads as if each axis had its own generator, and the first method's comment has to explain that the world's shared Random does the jittering. Other particle code is moving from several generators to one Random for all three axes. These methods should also be honest about where their numbers come from.

My fix is to drop the three locals and call worldIn.Rand directly in each AddPos or AddVelocity expression. The code itself points to another way: give each axis a real independent generator, new Random instances seeded from the first, as some sibling code used to do. I don't want that. It adds allocations on every spawn call, it moves these methods off the world's stream, and it changes the output for no visual gain. Keeping worldIn.Rand keeps every draw exactly as it is now.

The drawn sequence has to stay identical, so I checked the draw order. C# evaluates method arguments left to right, so X, Y, Z are still drawn in that order. The gate's NextDouble still comes first, from the same generator. In the botanical matrix 2 case each axis still draws Next before NextDouble, and the Z axis still reuses runestoneOffsetX. An unmatched tier still gives Next(0, 0), whatever that does to the stream, and the call is the same as before. The ranges stay unchanged: [-0.5, 0.5) for the block-local jitter, −0.25 to 0.25 for the burst velocity, and the square field for the runestone area. The comments that describe those ranges stay accurate. The comment about the world's shared Random goes away together with the locals it described, because the direct calls now say that themselves.

No other part of these methods has to change. The shared emitters, the velocity resets and the quantity multipliers stay as they are. I'll do all six methods so the pattern doesn't survive in any of them. The class probably has no other reference to these local names, but I'll search the file once to confirm nothing else still uses them.

To test it, I'd seed the world's Random with a fixed value and run each spawn method with final set to true, then with final false. I'd record the emitter's AddPos or AddVelocity and compare it with what the old code gave for the same seed. The values should match exactly, because the calls and their order are the same. I'd also check the bounds: each block-local offset component must fall in [-0.5, 0.5), and each burst velocity component in [-0.25, 0.25). Finally, a server-side world must still return before touching the generator.